The backup configuration check compares the channel against a hard-coded "production" string. Several other files hard-code the same kind of value. The accepted channel should come from one shared definition for the build, so this check cannot drift from the rest of the app.

Today the validation parses `config.Endpoint` and requires https and a path of "/" or "/api". It rejects a query, fragment, user info or blank `ApiKey`, then throws "Backup service channel does not match this app." unless `config.Channel` is literally "production". That literal repeats a fact about the build that probably belongs in one place. This is the same cleanup that is replacing the photo size limit, the hPa and mm unit conversion factors and the weather provider tag with named values elsewhere. I'll compare against `CloudBackupBuild.Channel` instead. I'm not inventing a local constant in this file, because the channel describes the build, not this validator.

The placeholder and "beta" refusals after it still assume production. The comment says so, and they stay unchanged. `CloudBackupBuild.Channel` must exist and hold "production", so that definition still needs a look. A test should pin down two things: a config whose channel matches is accepted, and a mismatched channel throws `InvalidDataException` with the same message.